The application only builds with a set of third-party packages (AppCenter crash reporting, Newtonsoft.Json, System.Data.SQLite, AForge, ZXing and others), and it only runs on Windows. We want it to build and run using just the .NET Framework class libraries, or Mono's on Linux. This file should compile cleanly in that setup, with image saving and the USB probe ID behaving as before. That keeps the dependency footprint honest and lets the About acknowledgement truthfully say no other open-source components are included.

This file pulls in Microsoft.AppCenter.Crashes, Newtonsoft.Json, Probe_API.Database, ProbeAPI.Util and System.Data.SQLite, plus static imports of DictionaryConst, LibManagerGI3 and MultifocusPointPlus. None of these resolve once the external packages and the modules that depend on them leave the build. Nothing in the parts of the file I'm keeping should need them, so the directives can go. I still need to check the rest of the file for stray references, such as a Crashes.TrackError call or a JsonConvert use, that would break once the imports are gone.

The other compile issue is in saveImage. It passes LibManager.libGetDicomPixelSpacing and LibManager.libGetProbeUniqueID straight into Marshal.PtrToStringAnsi. As I am reworking the LibManager interop, these string getters probably return a raw native pointer instead of an IntPtr. That needs an explicit (IntPtr) cast, and a cast from a pointer needs an unsafe context. I'll mark saveImage itself unsafe rather than wrapping each call in an unsafe block, because both calls sit in that one method and the method stays readable that way. The project also has to allow unsafe code. I could keep IntPtr in the declarations and avoid unsafe entirely, but that would leave the interop layer inconsistent.

The string contents must not change. The pixel spacing must still be computed from the full view size, not the reduced column count. The USB serial must still be the real ID in hex, a dot, then the unique-ID string passed to addSSID. A test should pin down both strings against known library values, and confirm the build succeeds on Windows and under Mono with none of the removed packages referenced.